In the level setup loop of LevelManager, the freshly instantiated UI item is held in a local called gameObject. That hides the component's own gameObject property, so readers can mistake which object is being parented and tracked. The local should get a name that says it is the UI item. Behaviour must stay exactly as it is.

Right now the loop over _levels[level].Items instantiates the UIItem prefab into a local named gameObject. It looks up its "Text" and "Image" children to fill _UIItemText and _UIItemImage. After choosing a sprite from the item kind, it parents the object under ItemsGroupe and adds it to _destroyOnExit. Because LevelManager is a MonoBehaviour, gameObject already means the manager's own object, and the local shadows it inside the loop body. Someone skimming the SetParent call or the _destroyOnExit.Add call could easily read it as the manager itself. I'll rename the local to uiItem and update every use in that body: the two Find calls and the two calls at the end of the loop. Nothing else in the loop changes, including the sprite selection by kind.

This is a pure rename, so there is no new behaviour to test. A quick play-through should still show each item's title and sprite under ItemsGroupe, and the items should still be cleaned up on exit through _destroyOnExit. Similar unclear locals in RoomManager.DestroyZEf and in the wardrobe container loops, where a local is named after its type InstantiateItems, get the same treatment alongside.